The Modbus monitoring app still refers to the product's old `Caldabex` namespaces. Its startup code imports them, and it uses them by full name for the splash screen and for building the host. The rest of the solution is moving to `TallaRen.Vesta`, so these references will stop resolving and the app will not build. The app should compile against the renamed namespaces and start as it does today, with the same splash screen and the same lazily built host.

`App` imports `TallaRen.Caldabex.Common`, the ModbusMonitoring `Properties` and `ViewModel` namespaces, and `Monitoring` and `Monitoring.Service`. Besides the usings, it names two types by full name. The first is `StartSplashScreen`, under `TallaRen.Caldabex.Monitoring.Views.Window.FluentSplashScreen`, which is created inside `SplashScreenManager.Create`. The second is `Program.CreateHostBuilder()`, under `TallaRen.Caldabex.ModbusMonitoring`, which backs the lazy `Host` property. The sibling files are switching their namespaces to `TallaRen.Vesta.*`, including ModbusMonitoring's `Properties`, `ViewModel` and `Model`. The old names will therefore no longer exist.

The fix is to swap `Caldabex` for `Vesta` in the five usings and in the two full names. I could shorten the full names to plain type names now that the usings cover them, but that could bring in ambiguity. `Program` and `StartSplashScreen` in particular could clash with other imported namespaces. So I keep the full names and only change the segment. The acrylic colour, `ShowOnStartup`, and the `_host ??=` lazy build all stay as they are.

Several other things need checking. `Program`'s own namespace probably has to become `TallaRen.Vesta.ModbusMonitoring`. The splash screen's XAML `x:Class` and the `clr-namespace` mappings in App.xaml and other XAML probably also still say Caldabex. `ViewModelLocator` builds the host during XAML loading, so a stale XAML namespace would fail at runtime, not at compile time. A quick search for any leftover "Caldabex" strings, such as resource keys or assembly names, is worthwhile. The meaningful test is that the solution builds, and that the app starts, shows the splash and resolves services through `App.Services`.